Two tests of the Notfallimport dialog (sysadmin 108) in DatenbankTests fill the form the same way. Each one casts the dialog to frmNotfallimport, sets partner 10000001 and document type 9701, picks the PDF and clicks Importieren. The duplicated block makes the tests harder to read, and any change to the import input would have to be made twice. I want both tests to share that setup. Each should keep its own follow-up steps, and the tests should behave exactly as they do today.

Right now both Notfallimport tests pass a lambda to Dialoge. Each lambda casts the dialog to frmNotfallimport, sets txtPartnernr to "10000001", sets cbDokumenttyp.SelectedValue to 9701, puts the temporary PDF path in txtDatei and calls btnImportieren.PerformClick. After that the tests split. The first one only sets DialogResult to Cancel, because Mono leaves the dialog disabled after the nested one. The second one re-enables the form, clicks Importieren again and then cancels. The five setup lines are the same in both.

I'll move that setup into a private shared function in the test class. It takes the dialog and the file path and returns the typed frmNotfallimport. Returning the form matters because both callers keep working with it afterwards, one to set DialogResult and the other to set Enabled and click again. A Sub would make each caller cast the dialog again. Passing the file path in keeps each test's own temp PDF and its cleanup where they already are. The partner and document type stay fixed inside the helper, since both tests use the same values. I'm not adding parameters for them until a test needs different ones.

The order of the steps has to stay the same. The file path must be set before the click, and the click must still run inside the Dialoge callback, so the nested barcode dialog is handled just as before. No production code changes. Success means both tests keep passing with the same assertions, and I'm not adding any new test.